The item data class mixes general catalogue fields with the fields that describe what an item becomes during a run: the in-game object type and subtype. The run-specific part is tangled into the core definition and its constructor, and that makes the class harder to read and maintain. I want the in-run typing of items kept in its own place, apart from the general item data. Loading from the CSV and the values items end up with must not change.

Right now ItemInfo declares InGameItemType and InGameItemSubType next to its other fields. The constructor parses both from ItemCSV with ItemTableMgr.ParseEnum and falls back to TomInGameObject.TYPE.None and ItemSubType.None. I'm splitting ItemInfo into a partial class. A second part holds those two fields plus a partial method SetInGameItemType(ItemCSV) that does the same two ParseEnum calls with the same fallbacks. The constructor calls it at the exact point where the inline assignments sit today, so the order relative to InGamePosY and the rest stays put.

I prefer a partial method to a helper or a separate component. Callers keep reading item.InGameItemType directly, so nothing outside ItemInfo has to change. The one catch is that a partial method with no implementation compiles away silently. If the in-game part is ever dropped from the build, the fields disappear too, and every use of them fails to compile, so that mistake can't pass unnoticed. ItemTableMgr and ItemLocalizationTableMgr get the same partial split, moving their in-game type lookups and GetFormatsString into their own parts. GetItemInfoByInGameItemType now does a single Find instead of filtering the list first, and it should still return the first match or null. A test should load a CSV row with valid, empty and unknown type strings and check that each parses to the expected enum or to None.